The receivable bill export (PushBill.ToExcelReceivable) writes a "合计" grand total row on the "应收单单据" sheet, and that total ignores discounts. When a charge line in a voucher batch has an entry in Wygl_Charge_DiscountDetail, the exported total comes out higher than what is actually receivable and no longer agrees with the batch's interface detail amount. Finance reconciles this sheet against the voucher, so the mismatch matters. The grand total should equal the charges less their discounts. The workbook should still be written and uploaded to the image center under the batch GUID as it is today.

As I understand it, ToExcelReceivable takes a comma-separated list of main IDs. For each voucher batch it builds the receivable sheet from the Wygl_Charge_CustomerChargeDetail rows tied to the batch's interface detail through VoucherBatchID. It then adds a "合计" row, saves the workbook under NcFile as "应收单单据(id).xlsx" and pushes it to the image center. The total is probably a plain sum of ChargeSum over those charge rows. Wygl_Charge_DiscountDetail also keys on VoucherBatchID and ChargeDetailID, and nothing in the total seems to read it. So a discounted line adds its full gross amount, and the total overshoots by exactly the discount.

One shortcut would be to take the total straight from Wygl_Charge_CW_Interface_Detail.TotalAmount, since that already reflects the discounted figure. I would rather compute it from the charge lines minus the discounts. The sheet's rows come from the charge details, so the total should be built the same way and stay consistent with the rows above it. Reading a separate column could hide mismatches between the two sources. The discounts have to be matched to their charge by ChargeDetailID and aggregated per charge first. If I join them row by row, a charge with several discount rows would be counted more than once. A charge with no discount must contribute its full ChargeSum, not drop out and not become null. So I want a left join with the missing discount treated as zero. I still need to check whether the per-line amount columns (tax, excluding tax) are also meant to be net of discount, or only the grand total.

The test sets up one batch whose interface detail totals 148.4 (140 excluding tax plus 8.4 tax). It has two charge lines of 106 and 53, and a 10.6 discount on the first one only. The undiscounted sum would be 159. The correct grand total is 148.4, which matches the interface detail. Having one discounted and one undiscounted line covers the null-discount path.

The test should open the produced file, find the single "合计" row, and assert that column 6 reads 148.4. It should also assert that exactly one file with the batch GUID as barcode reached the stub image center, so the upload step keeps working after the change.